The touch-handling code in TalbeVan still decides things with bare numbers. The shield check `(shield&0x3F)<16` sets both the obstacle mode and the move speed (3.5 below, 6.5 otherwise). `stateMenu0|=1` marks a soldier move in progress. Readers have to guess what these values mean. The code should state its intent by name, with behaviour unchanged, to match the cleanup already under way in the other battle files.

In the touch path, once a soldier is selected, the code calls `setObstacle` with the result of comparing the low six bits of `shield` against 16. When the soldier is sent to a hit point, the same comparison picks 3.5 or 6.5 as the NavMeshAgent speed. After that it ORs 1 into `stateMenu0` and resets `timeMove`. The sibling files already replace bare state bits with names: `P_BUSY` for 32, `P_FIRE` for 2, `TURN_HUMAN`/`TURN_HUMAN_BATTLE`, `STOP` for animation 0, and `maxSoldierBase` for loop bounds that were 26. So I'll use `BASE_ROBOT_1` for the shield threshold and `P_MOVE` for the move bit, and leave everything else alone.

The name `BASE_ROBOT_1` suggests that low-6-bit values from 16 upward mean robot bases, which would explain the faster speed. I'm inferring that, so the existing comment about "below 16" could be reworded. The main risk is the values. I still need to check that `BASE_ROBOT_1` is 16 and `P_MOVE` is 1, and that both have types that work in these expressions. The `<` comparison must stay as it is, so a shield of exactly 16 still gets 6.5. A regression test should pin down that 15 gives speed 3.5 and obstacle mode on, 16 gives 6.5, and a move sets bit 0 of `stateMenu0`.